In the contract lookup by ContractNumber, both branches hold their lookup result in a local named `result1`, sitting right next to the real `result`. Readers can't tell at a glance what each holds. Descriptive names are wanted so the lookup is easier to follow and maintain, with no change in behaviour.

The method has two paths. When `System.Web.HttpContext.Current` is set, it pulls the whole contract list for the account from `ContractCache.GetContractCache` and filters it on `ContractNumber`. Otherwise it calls `CloudExtensions.EqualContractNumber<ContractsEntity>` and takes the first hit if the call returned anything. Both paths name the intermediate `result1`, which says nothing about what it holds. It also looks almost the same as `result`, so mixing the two up is easy. I'll name the cached list `cachedContracts` and the table query output `matches`, since that is what each one is. The same kind of cleanup is under way elsewhere in this namespace, replacing names like `abc`, `tempf` and `replace3`.

This is purely a rename. The filters, the null check on the query result and `FirstOrDefault` stay as they are. Each variable is scoped to its own branch, so nothing outside needs to change. No new test is needed, but the existing lookups by contract number, for both the web-context path and the non-web path, should still return the same entity. A clean compile is the main check.